The deny messages sent back to Claude when a user question goes unanswered are typed as string literals inside the pending-questions handler. These cover no answer, timeout and cancellation. The same "no answer" text appears twice, so the wording can drift, and tests or other code cannot point to one authoritative value. Similar cleanups are happening in the OpenCode, Pi and image-delivery code. The wanted outcome is that each of these messages is defined once in the Claude protocol layer. Its current wording must not change, and the handler and tests should refer to that single definition.

ClaudePendingQuestions builds deny responses through ClaudeControlProtocol.BuildDenyResponse in four places, each with inline text. A null answer sends "The user gave no answer." The handler's own timeout (the OperationCanceledException filtered on handlerSource) sends "No answer was received from the user in time." A handler exception with a blank message falls back to "The user gave no answer." again, and otherwise prefixes "The question handler failed: ". The best-effort write after the caller cancels sends "The run was cancelled before the user answered." The duplicated fallback is the clearest risk: if one copy is reworded, the two paths quietly diverge.

I will put named constants on ClaudeControlProtocol: NoAnswerMessage, QuestionTimedOutMessage and QuestionCancelledMessage. That is where the wire-level response builders already live, and it matches how the sibling changes move literals into OpenCodeUserInput and PiRpcProtocol. I will not make a private constant on the handler, because tests need to reach the text, and the protocol class is the natural owner. The "The question handler failed: " prefix stays inline because it is concatenated with a runtime message. Moving only the fixed messages keeps this a pure refactor.

The constant values must equal today's strings exactly, since the model on the other side sees them. Tests should drive each path: a null answer, an exception with an empty message, a handler timeout, and caller cancellation. Each should assert the deny message equals the matching constant. One more test should check the literal text of each constant, so an accidental rewording shows up. Existing tests that hard-code these strings probably need to switch to the constants.